Two problems in the card settings. First, the control cards are coloured the same as every other neutral card, and there is no option to pick a separate colour for them in the mod settings. Players want to tell control cards apart on the HUD at a glance. Second, the default Seven of Spades buff filter is broken: several entries are run together without commas, so buffs such as bdVoidFogStrong, Heavyweight, bdHakai and bdBlinded are not filtered out as intended. Both should work correctly out of the box.

The colour handler switches on HouseCard.CardType, and the Neutral branch always takes CardColorNeutral. A control card is a Neutral card, so it has nowhere to get its own colour. I plan to check `i.skillstate is ControlCard` inside that Neutral branch and use a new CardColorControl entry when it matches, falling back to CardColorNeutral otherwise. I could add a separate CardType value instead, but that would touch every place that handles types, like draw or weighting logic. A check on the skill state keeps the change to one line in the colour code. The new entry has to be registered with ModSettingsManager as a ColorOption next to the others and hooked to ColourChange, so a live change repaints the cards just as the other colours do. The config binding for CardColorControl, with its default colour and description, sits in the part of this class I am not touching here, and I still need to look at it.

The spades default string has missing separators: "AstralStarbdVoidFogStrong", "HeavyweightbdMULENetMysticsItems_TimePieceSlowFallingbdHakaibdBlinded". The filter probably splits on commas, so these turn into single junk names that match no buff. The fix is to put in the commas. Users who already have a saved config keep their old string, because a new default only reaches fresh configs. That is acceptable, but worth noting.

Tests should check that, after the filter is reset to spadesDefaultFilter, SevenOfSpades.filteredBuffsStrings contains bdVoidFogStrong and bdBlinded. Both names used to sit inside merged tokens. The options count assertion goes from 17 to 18. A colour test for a control card showing CardColorControl would also help. The character-select overview test seems to need more than one frame before its panel is checked, so I'll let it run a short while instead of a single step.